In SetupController, the credential and client-validation code carries some clutter. It spells out the fully qualified PrincipalContext type, and it keeps a throwaway settings snapshot in a local whose underscore prefix looks like a field. Tidy these so the code reads cleanly, with no change in behaviour.

Two spots in SetupController are noisy. In the domain credential check, PrincipalContext is written with its full System.DirectoryServices.AccountManagement namespace. A using directive for that namespace probably already exists or can be added, so the short name will do. In the client validation path, the code takes _globalAppSettings.GetSnapshot() into a local named _snapshot. The leading underscore makes it look like a field. The local is used once, only to compare AuthenticationType() with "ManicTime", so I am inlining the call into the condition rather than renaming the local.

The behaviour stays the same. The snapshot is still fetched once, at the same point, after the earlier Invalid return. I still need to confirm the namespace import so the short PrincipalContext name resolves, and that nothing ambiguous shadows it. The same cleanup runs in other files, which rename underscore-prefixed locals and drop single-use return temporaries. No new test is needed, but the existing tests for ValidateCredentials and client validation with ManicTime authentication should still pass.